Several test classes each repeat the same few steps: point the program at a game server, skip the tutorial, start the host, and wait for the signed-in menu to invite a click on Match. StartJobsTests even keeps its own private copies of the start and closed-port helpers. When that startup sequence changes, every copy has to be edited, and the copies can drift apart. The startup should be written once and shared, so the tests stay consistent and easy to read.

Right now BotMatchTests' signed-in test and its back-key test, OnlineMatchTests' host setup, and TestSupport.BotMatch each set GAME_SERVER_URL, create a host with NewHost, set IsTutorialSkip in PlayerPrefs, call Start, then RunUntil until "TextPleaseClick" appears. StartJobsTests has a private Start with a tutorialSkipped flag and its own ClosedPort, which duplicates TestSupport.ClosedPort. I will move that Start into TestSupport as a public helper and keep its optional flag, because the first-run test needs the tutorial not skipped. On top of it I will build a helper that waits for the menu prompt and asserts that it appeared. BotMatch will then call this helper and add only the free PLAY_GAMES_PORT, the Match click and the wait for the game to start.

In the signed-in test, the old wait looked for the fuller "TextPleaseClick: Please click". The shared helper waits only for "TextPleaseClick". After it returns, I can assert the full text with Assert.Contains on host.Show(), so the test still checks what it checked before. PLAYER_ID and PLAY_GAMES_PORT stay set by the callers before the helper runs, since the helper sets only the server URL. In StartJobsTests, every call to Start and to ClosedPort becomes a call to the TestSupport version. After that I will look at whether its network imports are still used. The existing tests already cover the behaviour; they just need to pass unchanged.